The HL7 parsing routines in SolroRio.HL7 (the ORM^O01, ADT^A01, ADT^A04 and ADT^A05 parsers) break when a message fails to parse and nobody has subscribed to the error notification. Instead of logging the failure and returning normally, the catch block itself throws a null-reference exception. That hides the real parse error and can take down whoever calls the parser. A parse failure should always be logged and the method should return its result. The error notification should go out only when someone is listening.

Each of these parse methods wraps its work in a try/catch. In the catch, it first invokes SendError with ErrorType.ParseMessageFailed, an empty string and the message type label, then logs err.Message and err.StackTrace through _logger.logger.Info, then falls through to return result. SendError is invoked like a delegate or event, and it probably has no subscribers in some setups, such as tests or callers that only want the returned object. When it has none it is null. Invoking it throws a NullReferenceException from inside the catch, so the logging line never runs, the original exception is lost, and the new exception leaves the method.

The fix is to guard each invocation with a null check on SendError, so the call runs only when something is attached. The log line and the return stay as they are. I could invoke it with the null-conditional SendError?.Invoke(...), which also avoids the race where the last handler detaches between the check and the call. I'm using the plain if-not-null form because it works on any C# language version, and I don't know which version this project targets. It also reads the same as older code. I could also factor the notify-and-log pair into a private helper. That would be tidier, but it changes more than needed, and the labels differ per method, so I'll keep each catch self-contained.

There are seven catch blocks with the same pattern: two labelled ORM^O01, two ADT^A01, one ADT^A04 and two ADT^A05. Every one needs the guard, or the crash just moves to whichever parser was missed. I'm not correcting the labels themselves, even where two methods share one, because that's a separate question. Any other place in the project that raises SendError without a check still needs a look, since the same fault would show up there.

A test should build the parser without attaching any handler, feed each method a malformed message, and assert that no exception escapes and that the method returns its result. A second test should attach a handler and confirm it still receives ParseMessageFailed with the expected message type label.